In StoreContents, the rule that sizes a displayed item copies the same long expression into three places. That rule sets the scale so the item's longest bounding-box side matches a target length, with a tiny floor so a zero-size mesh never divides by zero. The three places are crate stacks, labels and the shelf or slot placements. This is hard to read, and a fix to one copy can easily miss the others. I want the rule written once and used by all three spots. How items look in the store must not change.

The sizing rule is written out in full three times. In the crate branch it is the fallback when the layout's `l.Scale` is null, and the result is then multiplied by `grow`. In the label branch it uses `lb.Longest`. In the slot branch it uses `s.Longest`, and that result feeds a TRS that offsets by `sc * look.Bounds.center`. Each copy takes the largest of `look.Bounds.size.x`, `.y` and `.z`, floors it at 0.0001f, and divides the target longest length by it. Nothing is wrong with the math. The trouble is that it repeats, and each copy nests `Mathf.Max` calls, which makes it hard to confirm the three really are the same.

I'll add one private static helper next to `Stock` that takes the target length and the `ItemVisual` and returns that scale. Then I'll call it from all three places. The crate case keeps its `l.Scale ?? ...` shape and the trailing `* grow`, so only the fallback expression moves into the helper. The helper returns a plain float and has no side effects, so evaluation order and the null-coalescing behaviour stay the same. The floor constant and the order of the max calls are copied exactly, so the results match bit for bit.

There is a similar line in the kit branch that divides `s.Longest` by `k.TemplateLongest`. It also has a 0.0001f floor, but it measures a template length, not `look.Bounds`. I'll leave it alone. Folding it into a helper built around an `ItemVisual` would mix two different ideas. I'll also keep the helper taking the whole `look` rather than a `Vector3` size. Every caller already has `look`, and taking it keeps the call sites short.

Edge cases stay as they were. If bounds are degenerate (all zero), the floor makes the scale `longest / 0.0001f`, the same as before. Negative sizes cannot come from `Bounds.size` in practice. No other file is involved. To test this, check that the crate, label and slot paths give the same matrices as before for a few items with differently shaped bounds, including a zero-size one. Also check that crates with an explicit `Scale` still ignore the bounds completely.